When a player row is expanded in the averages report, its pitch-type rows should follow the sport-specific sort order for the configured sport, baseball or softball. Today they come out ordered by the raw pitch type value, so the configured order is lost. The plate appearance report has the same problem and should match.

Expanding a player row inserts that player's pitch-type results right after the player row. They are sorted with OrderBy on PitchType and then ThenBy on GetTypeSortIndex for the configured sport. Each pitch type is probably unique within one player's rows, so the primary key already fixes the order and the sport-specific index is never used. That explains why the display ignores the configured order. The fix is to swap the keys: sort first by GetTypeSortIndex(_configurationProvider.IsBaseball), then by PitchType as a tie-breaker. That keeps the result stable if two types share an index. I'll also update the comment so it states the new precedence.

The plate appearance report builds its expanded rows with the same key order, so it gets the same swap to keep the two reports consistent. Collapsing in that report assumes the pitch-type rows sit directly after the player row. Only their order changes, not where they are placed, so that assumption should still hold, though it's worth a check. A test should expand a player whose pitch types sort differently by enum value than by sort index. It should check the order for both the baseball and softball settings, and that ties fall back to pitch type.